The shared helper class used across the forms and classes is being renamed from MideFen.RFDMonitorFuncoes to MideFen.TORROREXMonitorFuncoes. frm02 still imports and declares the old name, so it no longer builds. It needs to follow the rename and keep working as before.

frm02 pulls in MideFen.RFDMonitorFuncoes through an Imports line and declares a class-level Funcoes field of that type. It starts as Nothing until some member of the class assigns it. Once the class carries its new name, both references break the build. The fix is a straight rename of those two spots. I leave the other imports alone, RalvaNia.RFDMonitorWS and MideFen.RFDMonitorFunctions.TipoArquivo, because they refer to different names that may not be part of this rename. I keep the field as a declaration without New, so frm02 still relies on later assignment, exactly as now.

The same rename probably has to reach every other file that uses the class, whether through a qualified declaration, a New expression, or Imports of the class and its nested Globais. Those all need a look. A test should confirm that TORROREXMonitorFuncoes can be created and that its behaviour is unchanged, for example RegistroPertenceNFP.